The rate-the-app bonus is meant to be paid once per player. Today the "already rewarded" state only lasts for the current session. After the game restarts, pressing the rate button in the premium shop pays the diamond again, so a player can collect it over and over. The once-only reward needs to survive a restart, and it needs to be cleared along with the rest of a player's saved data.

GameData already has a hasReceivedRateBonus field. The shop probably sets it when the rate bonus is paid, because within one session the second press pays nothing. But the save routine writes the sibling flags hasReceivedFBFentazaBonus, hasReceivedTwitterFentazaBonus and hasReceivedInstagramFentazaBonus, each under a key suffixed with playerIndex, and not hasReceivedRateBonus. The load routine reads those as well, and not hasReceivedRateBonus. So hasReceivedRateBonus falls back to its default after every restart, and the bonus is paid again. The fix follows the same pattern as those social flags. I save the flag under "hasRateBonus"+playerIndex next to them. On load I read it inside an ES2.Exists guard, so older saves without the key keep the field's default and don't throw. In the per-index delete routine I remove the key with the same guard, so a reset player slot doesn't keep a stale flag. I prefer this to a separate global preference because the bonus belongs to each player, and every other one-time reward already lives in this per-player save.

The test should pay the bonus once, then restart from the same save and press OnRatePress again. It should check that the diamond count is still only one higher and that no popup is open. I also need to confirm the shop really sets hasReceivedRateBonus and triggers a save after paying. Otherwise the flag may never reach disk.